The meeting minutes code has no named way to refer to the SQL bank statement numbers it runs (bank Modules.MEETING). Callers need readable names for these entries, such as minute details, actionees, attachments, comments, approval and scheduled counts, so that lookups are clear and each name maps to its own entry.

Today the Meeting class inside CEnumerator holds only plain integer constants like GetEscalationResults, GetItemComments and GetMeeting. It gives callers no grouped names for the SQL numbers of the minutes statements. I am adding a nested enum, ModuleList, inside Meeting. Its members run from Minutes_Minute_Details at 20244 to PreReSchedule_Count at 20254, so each statement gets its own value. Other banks are getting the same kind of enum at the same time: CHANGE_REQUEST and BOM_SET in CSQLEnum, and an Error enum in Masters. Those take 20236 to 20242, so the meeting range must not overlap them.

I use a nested enum rather than more constants on Meeting. The existing constants are small ordinals, and mixing bank numbers in with them would be confusing. The consuming file aliases ModuleList with a using directive, which probably avoids clashing with a ModuleList elsewhere. A test should check that every value is distinct and that each one resolves to the intended bank entry.